Stroke-font text rendering breaks in two cases. A line with a repeated character can draw every copy of that glyph in the same place, because they end up sharing one placement. Any surrogate half in the text throws instead of rendering. Both cases should render correctly.

In the layout loop, the non-vertical branch sets `glyph.Transform = m` and adds `glyph` itself to `text_line.TextGeometry.Children`. If the geometry behind `glyph` is shared, probably because it comes from cached font data, then every later placement overwrites the transform of the earlier ones. Repeated characters would then collapse onto the last position, and the cached source would also be changed. I'll call `glyph.Clone()`, set the transform on the copy and add the copy, so each occurrence owns its placement. I still need to check whether the other branch, whose body lies outside this change, adds the shared instance in the same way, and whether that geometry might be frozen.

`GetPathGeometry` calls `char.ConvertToUtf32(ch.ToString(), 0)` on a single char. For either surrogate half that throws, because a one-char string can never hold a full pair. The lookup key should just be `ch`'s UTF-16 value, which I take to be how `FontCache` keys these entries; I'll confirm that in the code that fills the cache. Tests should pin two things: text containing a surrogate pair renders without an exception, and a repeated character yields separate children at different positions.